On Android, when the user refuses the location permission that Bluetooth scanning needs, starting a scan does not fail cleanly. Instead the scan should not begin, and the app should show the "Bluetooth error" dialog saying "Please check if bluetooth is enabled". Users then know why nothing is found.

In the platform test for this case, AccessFineLocation is removed from the granted permissions and UserDeniesRequests is set. The test then checks that CheckBluetoothPermissions and RequestBluetoothPermissions both return Denied. What happens when the flasher actually tries to scan in that state goes unchecked. Probably the scan path ignores a denied result, or never requests permission at all, and calls into the BLE manager anyway. I need to check Flasher.StartScanning and whatever permission helper it calls. A refusal should stop the scan and surface the same Bluetooth error that is used when the adapter is off, rather than a new message.

The test should call StartScanning while permissions are denied. It should wait for the "Bluetooth error" dialog and check its message is "Please check if bluetooth is enabled". It should also assert that IBleManager from the app's services reports IsScanning as false, so it pins down that no scan starts. This step belongs before UserDeniesRequests is reset, so the granted path that follows is unaffected.